Double-clicking the tray icon while the process list is open does not leave the app in a clean state. The list should close, the flag tracking it should be cleared, and the tray icon should get its normal context menu back, so the menu keeps working after that close path.

In Form1 the tray double-click handler calls Form2.Close() and then at once sets Form2 = Nothing before resetting Form2Go and the menu items. The comment above it says that ShowDialog in Show_Process returns once this handler ends, and that Show_Process then clears Form2 and Form2Go and gives the tray its menu back. Clearing the field inside the handler cuts into that: the code after ShowDialog probably still reaches through Form2, hits a null reference, and never puts ContextM back on TaskIcon. I will drop the early Form2 = Nothing and leave Show_Process as the single place that releases the form. I should still check that nothing else reads Form2 in the gap between Close and the return of ShowDialog.

The test opens the list through f.M_Prozess.PerformClick(). Once Form2 is shown, it raises OnMouseDoubleClick on the tray icon and asserts the list is hidden. After ShowDialog returns, it checks that Form2Go is false, read through reflection, and that TaskIcon.ContextMenuStrip is ContextM again. If the modal loop never ends, the test would hang. So a 5000 ms timer prints a message and calls Environment.Exit(1), and the test disposes that timer once PerformClick returns.